The SAPbobsCOM interop interfaces, IHolidaysParams among them, pass TypeLibType and TypeLibFunc their flags through an explicit System.Int16 cast. This makes them noisy and hard to read. Pass the enum flags directly, keeping the same COM metadata values and the same enumeration behaviour.

Right now IHolidaysParams casts the combined FDual | FDispatchable flags to System.Int16 before handing them to TypeLibType. It does the same with FRestricted for the DispId(-4) enumerator method's TypeLibFunc. Both attributes have constructors that take the enum types TypeLibTypeFlags and TypeLibFuncFlags as well as short. So the cast only chooses the short overload, and the flag values come out the same either way. Passing the enums directly reads better and lets the compiler check the flag type. I'll leave the Guid, DefaultMember, DispId, MethodImpl and the custom marshaler string on the enumerator exactly as they are.

This is a mechanical cleanup, so I'll apply it the same way across the sibling interfaces that use the cast: IHolidayDates, IISDCreditMemoLines, IHolidayService and the rest. That includes the ones written with fully qualified System.Runtime.InteropServices names and extra parentheses. A useful test would reflect over the interface and check that the TypeLibType and TypeLibFunc values are unchanged. It should also check that foreach over the collection still works.